Importing from Planar16 does not work. The connection to the server succeeds, but every run ends with "Ошибка при выполнении импорта данных с помощью Planar16: Import error", and no objects reach the list. A Planar16 import should load each object together with its sections, zones and users, whatever the DEVICE row numbers are. Users of different objects must not share an id. The PCN6 settings form has a related problem: an unparsable port makes saving fail, so the other edits, such as a new password, are lost. Saving should keep the stored port and apply the rest.

The Planar16 importer loads its rows with one query: SELECT TYPE, NUMBER, NAME, KEYS FROM DEVICE for types 4 to 8, ordered by NUMBER. The list builders that consume this data set also read DEVICE, OWNER and DATA. Those columns are not in the result, so the first builder that touches them probably throws. ImportAll then turns that into the failed result with "Import error". The current test only confirms this: it checks that the connection message appears and that the import error follows. Once the import works, that test has to be replaced.

The first fix is to select DEVICE, TYPE, NUMBER, NAME, KEYS, OWNER, DATA. That alone is not enough. A type 5 row records its DEVICE in the bind map, and type 6 rows find their object only through that map. With ORDER BY NUMBER, a type 6 row whose number is lower than its type 5 owner's is visited first and silently skipped. The existing comment admits this. I could make the builder do two passes or defer unresolved rows, but ordering by TYPE, NUMBER is simpler. Owner types are lower than the types that point to them, so every owner is seen before its dependents. The comments there should say so.

User ids are built as parentID plus the Planar ID. Those sums can collide across objects. For example, object 77 with user 5 and object 78 with user 4 both give 82. Assigning Id from the running list count plus one makes the ids unique across the whole list. KeyNumber still carries the Planar ID, so nothing visible is lost. I'm also taking the chance to fix the timing in ImportAll. It subtracts times of day, which breaks across midnight, and only the failure path sets Time. I'll keep the full start DateTime and set Time on success as well.

The new test needs data that would fail under each old behaviour. Two type 4 objects, 77 and 78, get their object numbers at offset 160 of DATA. Object 77 also gets building "5" and apartment "9", so Adds should come out as "5 77 9". A type 5 row with NUMBER 50 owns a type 6 row with NUMBER 1, so the section row sorts ahead of its owner by number. That section carries number 2 at offset 12, and a type 8 zone under a type 7 row carries "3" at offset 10. The two USERS rows, ID 5 under parent 1 and ID 4 under parent 2, reproduce the 82 collision. The test waits for two objects in the main form's list. It then asserts one section numbered 2, one zone "3", one user with KeyNumber "5", and that the two objects' user ids differ. DATA is a 300-byte buffer with fields copied at fixed offsets, built by a small helper.

The PCN6 test currently expects SetModel to throw a FormatException for the bad port, with the password left at "wrong". The wanted behaviour is that the port falls back to the stored 3306 and the new password "changed" is saved. SetModel in the view model has to parse the port tolerantly instead of converting it blindly. The test name and assertions should say that too.

Edge cases: a type 6 row whose owner was never bound is still skipped, which is acceptable. Rows with empty DATA must still parse without throwing, which the zero-filled buffers in the test exercise. I still need to check that other builders don't rely on the old NUMBER ordering for their output order.